The iTunes installation check opens registry keys under HKLM and never closes them. On a 64-bit OS that is up to three keys per call, plus a 64-bit base key, and every one of them is left open. These native registry handles then build up until finalization. The check should still say iTunes is installed if any of the three locations exists, but it should release every key it opens as soon as the answer is known.

Today the 64-bit branch chains three `OpenSubKey` calls in one `&&` condition: the default view, the Wow6432Node path, and `RegistryKey.OpenBaseKey(...Registry64).OpenSubKey(...)`. The result of each call is compared to null and then dropped. The base key from `OpenBaseKey` is never kept in a variable at all. The 32-bit branch does the same with one key. None of these objects is disposed, so the registry handles stay open until the GC finalizes them.

I will put the opened keys into `using` declarations and run the existing null test inside the block. In the 64-bit case, the base key goes into its own `using` variable, and `key64` is opened from it. This way the base key is released too, not only the subkey. All opens happen up front, while the old code could stop after the first non-null key. That costs at most three extra registry opens, and in return every path disposes the same way. A `using` with a null resource is fine, so keys that are missing need no special handling. `return false` inside the `using` still runs Dispose.

The result must stay the same. The check returns false only when all three keys are absent on 64-bit, or when the single key is absent on 32-bit. Otherwise control falls through to whatever comes after this block, as before. A test should pin down those two outcomes. If possible, it should also confirm that the keys are disposed on both the false path and the fall-through path.